The marker-tracking component is hard to read because several of its fields and locals carry names that say nothing about what they hold. One field is simply called after its type, two more are that name with a Max or Min suffix, and the marker-creation method uses vague locals such as `ui` and `uiComponent`. Anyone tuning off-screen marker placement has to trace every use to learn what each variable means. The fields and locals should have names that describe their role, with runtime behaviour left exactly as it is.

The component keeps a scratch `Vector3` field named `_vector3`. In the per-marker update it first holds the result of `_uiPointer.WorldToScreenPoint(marker.Position)`. When the marker is behind the camera and `IsAlwaysVisible` is set, the same field is overwritten with a position mirrored through `_uiPointer.UiPosition` and then clamped. `_vector3Max` and `_vector3Min` are computed once from `UiPosition` and half the marker's `Size`. They serve both as clamp bounds and, for the max one, as the source of `_circleRad`. Nothing in the names says any of this, so I have to read the arithmetic to understand the flow.

I'll rename `_vector3` to `_screenPosition`, because every value it holds is a position in screen or UI space that ends up in `SetPosition`. That stays true after the mirroring step, so one name covers both uses. I'll rename the bounds to `_positionMax` and `_positionMin`, since they bound that position. In `OnCreate`, the instantiated object becomes `panel` and the fetched `InteractableComponentMarker` becomes `interactable`. That separates the visual panel, which gets the icon, the button listener and the entry in `_objects`, from the component that receives the marker's uid. I considered splitting the reused field into two locals, one for the projected point and one for the adjusted point. I'm not doing that here. It would change structure, and this pass is meant to be a pure rename that is easy to verify. The comment about dropping the z coordinate and the `_vectorLenght` spelling stay as they are.

The arithmetic must stay identical. The bound calculation, the `_circleRad` squared magnitude, the length check against zero and `_circleRad`, the `Mathf.Sqrt` scaling, and the `UiPointer.ClampVector` call all keep their operands. Only the identifiers change. The order of argument to `ClampVector` matters: min comes before max, and I must keep it that way when substituting the new names. Whether the bound formula itself is correct is a separate question. If it needs attention, it belongs in its own change rather than hidden inside a rename.

All the renamed members are private fields or method locals, so the edit should be confined to this file. Still, I'll search the project for the old names in case anything reaches them through reflection or serialization. These fields carry no serialization attribute in the declarations I'm editing, but a quick check costs little. Any editor or inspector data that refers to them by name would probably also need a look.

For verification, the useful test is behavioural equivalence. Take a marker in front of the camera and a marker behind the camera with `IsAlwaysVisible` set. Each should produce the same `SetPosition` argument and the same activation state before and after the rename. The behind-camera case also needs a zero-length direction and a non-zero direction shorter than the radius, because those exercise both branches of the `_vectorLenght` selection. Creating a marker should still register exactly one panel under its uid, and should attach the click listener only when `OnClick` is non-null.